The checkout form code does not compile. Several dialogs (the fuel-dispense edit, the plate/customer search and the filtered search) put a "MENU FISCAL INACESSÍVEL NESTA TELA" warning under the company name while they are open, then restore the plain name. They do this by calling AtualizaNomeEmpresa through Sessao.Formulario, and the compiler rejects that call. I need these call sites building again, with the same header behaviour as before: the warning appears when the dialog opens and the plain company name comes back on every exit.

Each of these handlers follows the same pattern. It sets the header to the company name from Sessao.Parametros<string>("nome_empresa") with a newline and the fiscal-menu warning appended. It then shows a modal dialog and sets the header back to the bare company name. The edit-dispense path restores the name inside the OK branch and again after it. The plate search restores right after ShowDialog returns. The filtered search restores in the non-OK branch before returning, and after it on the OK path. Every one of these calls goes through Sessao.Formulario, and that is where the build fails.

The likely cause is that Sessao.Formulario is declared as a general form type and not as FrmFrenteCaixa, so AtualizaNomeEmpresa is not a member the compiler can see on it. This is probably part of a broader effort to get the project compiling. Related files are gaining the enums and constants the checkout code refers to, such as Funcionalidades, the Sistema holder and the FORMA_RECEBIMENTO_* and TEF_* constants. Other call sites are also moving from Enumeradores casts to the plain TipoTerminal and TipoItem holders.

The other fix the code suggests is to retype Sessao.Formulario as FrmFrenteCaixa. I am avoiding that. Sessao is shared session state, and its declaring type probably should not depend on the concrete checkout form. Changing it could ripple into every other reader of the property, and I would have to check each one. Casting at the call site keeps the fix local to this file.

I am also choosing a hard cast over an `as` cast with a null check. At runtime the session form is the checkout form, so the cast succeeds. If that ever stops being true, an InvalidCastException surfaces the mistake instead of silently leaving the header showing the warning. A null Sessao.Formulario fails here just as it would have under the old call. I am keeping the message text, the parameter name and the order of calls exactly as they are, so the visible behaviour does not move. That includes the doubled restore on the OK path of the edit dialog, which is harmless.

Beyond this file, any other place that calls form-specific methods through Sessao.Formulario probably hits the same compile error and needs the same cast. That still needs a look across the project. A test should first confirm that the project builds. Then, with Sessao.Formulario set to a FrmFrenteCaixa, it should check the header text for each dialog. It should show the company name plus "\nMENU FISCAL INACESSÍVEL NESTA TELA" while the dialog is open. After the dialog closes, it should show only the company name, whether the result was OK or not. For the filtered search, the test should cover the early return on a non-OK result.